The teleport tests (adding, stepping through, deleting and saving teleport points, and free teleport) assume the user is the VR rig. On a machine with no headset the app falls back to desktop mode, so these tests don't exercise the headset session they're meant to cover. They should run with the model opened in an XR session whether or not a headset is attached, so they stay meaningful on any machine.

Each of these tests calls LoadModel and then moves or reads Camera, which is the transform of MainCamera<VRCamera>.Instance. FreeTeleportMovesTheUser also invokes OnPhysicalTeleport and expects that camera to land at the target x and z. That only holds if the VR rig is the active user. Without a headset the app probably picks the desktop mode when the model loads, so the teleport tool may act on something other than the VR camera. The tests then depend on the hardware rather than on the behaviour they describe.

Rather than mock headset detection, I'll give the class a small helper that loads the model and then sets XRManager.Instance.CurrentMode to Mode.XR. That is the state a real headset session ends up in, and it doesn't touch the shared LoadModel other tests use. The mode has to be set after LoadModel, because loading is probably what picks the desktop default. Setting the mode should switch the rig over. I still need to check that it doesn't depend on a frame passing before Camera.position is set. All three tests switch to the helper. Their assertions stay the same: points are stored in the assembly data and survive a save, and a free teleport moves the VR camera to the given position.